The per-frame centre pull on enemies and on freed rings carries explicit float casts that look redundant and clutter already long expressions. I'd like them tidied so the arithmetic reads plainly, with no change to how things move. Enemies should still be nudged toward (240, 294) at 1/16384 of their distance per frame, and freed rings at 1/4096. A gentle fractional pull like about 0.015 per frame at x = 480 must survive, or enemies and uncollected rings stop drifting inward.

Right now each enemy's OffsetX and OffsetY are reduced by its distance from (240, 294), cast to float and divided by 16384. Freed rings in EnemyAddons get the same treatment divided by 4096. Positions then advance by Offset times millisecondsElapsed over 64. Pos.X and Pos.Y take fractional increments there, which suggests Pos is a floating-point point type such as PointF. If so, the subtraction already yields a float, the division is already floating-point, and the (float) cast does nothing. Removing it only makes these long lines easier to read.

The one real risk is integer division. Before I drop the casts I need to confirm in the enemy and addon type definitions that Pos.X and Pos.Y are float. If either turns out to be int, then Pos.X - 240 divided by 16384 truncates to zero for any on-screen distance. The inward pull would vanish for enemies and for rings. The cast would then be load-bearing, and I'd leave it in place. I also need to keep both sites consistent, enemies and addons, so a later reader doesn't think one needs the cast and the other doesn't. The comments giving 240/16384 as about 0.015 describe fractional results and should stay accurate either way.

A test should pin the numbers rather than the syntax. Put an enemy at x = 480 with a zero offset, step one frame, and OffsetX should drop by about 240/16384. Do the same for a freed ring, which should drop by 240/4096. A point exactly at (240, 294) should leave its offsets unchanged. A point just one pixel off centre should still get a small non-zero change, which is what integer division would break.